The QuickFields processes still build against the old BPINTERFACES81Lib COM interop. The product now targets the version 10 batch-processor interfaces, so every process, proxy and settings class needs to reference the new interop library. Rotation and zone-unit values for text boxes, stamps and OmniZone must keep working and behave exactly as before. Otherwise the projects will not build or load against the current runtime.

This settings class keeps two fields, textboxRotation and stampRotation, typed as BPINTERFACES81Lib.BPRotation, both defaulting to 0. It exposes them through the StampRotation and TextBoxRotation properties. They are fully qualified instead of pulled in by a using directive, so a namespace swap alone will not touch them. I retype each one to Interop.BPINTERFACES10Lib.BPRotation. That is a plain rename with no adapter and no conversion layer, which only works if the new interop exposes BPRotation with the same members. The stamp proxy relies on BPRotate0 and BPRotate180, and ZoneExUnitEnum must still have UNIT_PERCENT. That needs checking against the new interop.

Other files move at the same time. Some swap their using directive and others switch fully qualified names: the stamp proxy's rotation list and casts, the OmniZone constructor, and the DefaultZoneUnit override. The project references themselves probably change too. One open risk is serialization. If a saved project stores these rotations by type name or numeric value, it should still load correctly. A test should show that defaults are still rotate-0 and that rotation values round-trip. The stamp's width and height should still swap at 90 and 270 degrees and stay the same at 0 and 180.